In the signed-out view code, the closures that build the optional actions panel are named xj and xk. The same goes for their siblings, xh, xi, xn and xo. Someone reading or stepping through the signed-out screen cannot tell what each one produces. These classes need descriptive names so the view logic is understandable and maintainable, with no change in behaviour.

This code has two branches. When actions info is present, it wraps actionsReader in xj, which turns the actions view into a value option. Otherwise it builds an empty output with Monoid.Empty and wraps that in xk, which probably yields no actions panel. The names say nothing, and the same cryptic naming covers the nearby classes for the Location result, the Actions.View-to-Some mapping, and the reader that maps to the error side. The documentation comment on xo even has to point at "xn" by name. I'm going to rename these: xj becomes SignedOutActionsPanelAsSome, xk becomes SignedOutNoActionsPanel, and the siblings get matching names such as SignedOutLocationAsOk, SignedOutActionsViewAsSome, SignedOutReaderAsErrorResult and SignedOutViewAsErrorView.

This is a pure rename, so I leave type parameters, constructor signatures, fields like ma, and singleton fields like deb and dec as they are. xh and xo are partial and split across files, so every declaration part and every construction site has to change together, including the comment text that names another class. The key check is that the project still builds. Existing signed-out view tests should pass unchanged, and a test that the panel is Some when actions exist and empty otherwise would pin down the behaviour.